The test database seeds an e-SPECS server version of 1.0. That is far older than anything real, so by default the tests only exercise legacy code paths, and current behaviour is tested only when a test opts in. A fresh test server should report the current version, 10.1. The permissions-tab test must still cover both the too-old rejection and normal access.

Right now the permissions-tab test depends on the seeded version being old. With the default server, it expects selecting tabPageUserRights to raise "The Permissions feature is only available in e-SPECS 10.0 or newer" and leave the tab unselected. Only inside WithVersions with "10.0" does it expect no dialog, the page selected, and checkBoxDisablePermissions showing the inverse of PermissionsDalc.GetPermissionsEnabled(). Once the seed becomes 10.1, the first assertion would fail, because the default server is now new enough.

I'll invert the structure rather than delete the rejection case. The old-server path moves inside WithVersions, pinned at "9.0", which is below the 10.0 threshold. The normal path runs against the seeded server with no override. I read `enabled` just before the default-server assertions, so it reflects the server the form actually talks to, not the state inside the temporary version scope. The test should pin down three things. Under 9.0 the exact message appears and the tab stays unselected. On the fresh server no dialog appears and the page is selected. The checkbox equals !enabled. Other tests that assumed the 1.0 default, such as the license-form version check and the expectations on schema and app version, need the same flip.